The card payment screen is not usable yet. Its layout is not set up. The total price is not shown. The back area does nothing, and swiping the pay button does not start a sale. The fields also give no help while the card is typed: the card number runs together as one long string of digits, and the expiry has no MM/YY shape. An impossible or past expiry is accepted without a word. The screen should show the price, go back and pay like the saved-card screen does, and keep the card number and expiry readable and checked as they are typed.

Today this activity has fields for the sliding button and its starting X, and an animatePayButton routine, but nothing sets the screen up when the view model arrives. I want an OnViewModelSet override like the one in the saved-card screen. It sets the content view to user_details_root_view and applies the fonts. It finds the card number, expiry and CVV fields, and fills mainTotalTv from ViewModel.Price. It takes the slidingButton from the SwipeButton and wires backBtnLayout to OnBackPressed. It hands the same three menu entries to HandleMenu, subscribes GenerateSale to ViewModel.SaleRequested, and finally starts animatePayButton. The fields it assigns and GenerateSale probably already exist in this class, but that needs a look.

For formatting, I would rather not build one watcher class per field or lean on input masks. A single static Group helper covers both fields. It keeps only the digits, up to a limit, and joins them in fixed-size groups with a separator: card numbers get 4-digit groups with dashes up to 16 digits, and the expiry gets 2-digit groups with a slash up to 4 digits. Setting Text from inside AfterTextChanged fires the handler again, so Group writes only when the grouped text differs. That stops the recursion after one pass. Pasted text with spaces or letters collapses to digits. Deleting the last digit after a separator leaves no trailing separator, because separators only ever sit between groups.

ExpiryError returns null until the text reaches five characters. After Group, a five-character expiry is always two digits, a slash and two digits, so the int.Parse calls on positions 0 and 3 cannot meet anything else. The month must lie between 1 and 12. The year is read as 2000 plus the two digits, and the date must fall in the current month or later; the current month itself counts as valid. Otherwise the field shows the localized Title_50004 message.

The new MobilePaymentArgs wants the card number as digits only and the expiry as MMYY, so whatever builds it from these fields has to strip the dashes and slash. That is probably in GenerateSale and still needs checking. Tests should cover Group on mixed input, overlong input and input already grouped, which must come back unchanged. For ExpiryError they should cover an incomplete value, 00 and 13 as months, last month, this month, and a future year.